The rules tests also drive full single games through the menu: undo, the timed game running out, and a missed timed turn. This duplicates the game-flow tests and makes the rules suite slow and fragile. Keep the rules tests to board logic and the computer's choice of move. Move the undo board-state check into the game-flow undo test.

Right now the base helper StartSingleGame takes a mode and an optional timeLimit. When timeLimit is zero or more, it picks that index in TimeLimitDropdown before clicking StartGameButton. The only callers passing a time limit are the timed-mode tests in the rules suite. Those tests wait real seconds (one waits 85 seconds before the clock runs out), so they are slow and mix UI flow into what should be pure rules tests. I am dropping them and narrowing the rules file's header comment to match.

With no caller left for the timeLimit parameter, I remove it from StartSingleGame instead of keeping an unused branch, and the helper's comment changes with it. Other callers need a quick check that none pass a second argument. The undo test's strongest check compares every space's player, enabled flag and sprite before and after the undo. That check moves into the game-flow undo test in place of the counter counts, so it still pins down that undo restores the board exactly. That test also keeps its existing checks that two undo tokens remain and that the tokens text reads "2".